The Facturacion sources in RalbeFen still import MileLio.Entities and the MileLio Common.BL namespaces. Those have been moved under IPoint, so these sources no longer match the current namespace layout. They should reference the IPoint namespaces and compile cleanly. This matters because the counter-sale test suite exercises this area.

This file's using block pulls in MileLio.BusinessLogic.Common.Utils, MileLio.Common.BL.Utils, MileLio.Common.BL, MileLio.Entities and MileLio.Entities.PresentationModelDefinitions. The entity and business-logic types now live under IPoint.Entities and related IPoint namespaces. So the imports that point at entities should switch to IPoint.Entities and IPoint.Entities.PresentationModelDefinitions. The three old BL/utility imports probably aren't used by this file any more, so I drop them rather than retargeting them. If a type from them is still needed, the compiler will tell me.

Once IPoint.Entities is imported, the bare name Messages could be ambiguous. Two of the sibling Facturacion files handle the same case with an alias of Messages to RalbeFen.Properties.Messages, and I do the same here. The MileLio.Commons imports stay as they are. The other Facturacion partials need the same cleanup. The new VentaTests against BranchFacade should confirm that sales still go through the same BL calls.